When something fails while creating a PESX from a picked image, the loading indicator stays on screen. Back stops working and the user never learns what went wrong. The indicator should go away and an error should be shown. Separately, the scaled bitmap is left holding memory after it has been compressed and should be released.

Today the catch block around the image import only sets ViewModel.ResetEditViewScale. Its own comment admits the indicator may still be visible, because it is hidden only after CreatePesx returns normally. So any exception leaves the screen stuck: the indicator blocks back and nothing tells the user what happened. The fix is to call UpdateIndicatorView(false) in the catch and then show DialogUtil.ShowNoTitleOKDialog with I18N.ErrorInternal. This reuses the same helpers the view already has rather than adding a finally block, which might hide the indicator too early on the success path. The comment also needs to be rewritten to match. I should check that this catch runs on the UI thread, since both calls touch views.

The bitmap is compressed to PNG into a memory stream and never used again, so I call Recycle right after Compress to free native memory early. I still need to confirm that nothing later in that block touches the bitmap. A test should make CreatePesx throw and then check that the indicator is hidden, the internal-error dialog appears and back works again.